On the code registration screen (코드등록), the form resizes itself for the selected 검진구분 category, and after that the 검진구분 and 구분 dropdowns can end up where clicks no longer reach them. Both must stay clickable for every category so users can switch categories and pick a 구분.

frmCodeRegister sets itself up through FristSetting and then changes its layout when cmbGumJinGubun changes value. For at least one category the resize probably moves or overlaps cmbGumJinGubun or cmbSubGubun, or pushes one of them past the client area, so the control is there but cannot be clicked. I still need to look at the code that handles the category change to see whether it sets the form size, hides a panel, or moves controls with fixed coordinates. The fix belongs there. Clamping the form size after the fact would cover the symptom without making the two lists stay reachable.

The regression test should match what the user does. It starts TestDb, calls FristSetting, shows the form, and for each of "1" and "2" sets the category with SetValue and lets layout settle with Application.DoEvents. It then asserts that both combos pass the existing Reaches check, and passes the category as the message so a failure names it. A test on Visible or Bounds alone would miss overlap, so it should use Reaches.